Saving a TableSoundRaceSkill table to CSV breaks on machines whose culture uses a comma as the decimal separator. The float columns FireVolume, FireDelay, HitVolume and HitDelay are written with the current culture, so a value like 0.5 comes out as 0,5. That text lands unquoted in a comma-separated row, and it reads back as two cells. Every later column shifts, and the saved file no longer loads correctly. Saving should produce a file that reads back into the same values whatever the machine's locale is, in both save paths.

SaveCSV writes string columns such as Fire and Hit with a quoting check: if the text contains a quote or a comma, it is wrapped in quotes. The four float columns get no such check. They go straight out through float.ToString(), which uses the current culture. Under a culture with a comma as the decimal separator, FireVolume 0.5 becomes 0,5 with no quotes. The row then has an extra field, and every column after it is misaligned when the file is parsed again. The same pattern appears twice, once in the loop over _dicData entries and once in the loop over the list overload, so both need the fix.

The code itself suggests one alternative: format floats with the invariant culture. I am not doing that, because SetData reads these cells with the current culture. Writing 0.5 invariantly would then parse wrongly on a comma-decimal machine, so the round trip would break in a different way. The safer choice is to keep the current culture and quote the cell when its text contains a comma, the same way the string columns are handled. I'll put that in one small static helper that takes a float and returns the cell text, and call it from all eight float writes. This relies on the reader honouring quoted cells, which it should already do, since string columns depend on it. That is probably worth confirming. Thousands separators don't appear in the default float format, so the comma check only has to catch the decimal separator. A float's text never contains a quote, so no escaping is needed.

A test should set a culture like de-DE and save a row with fractional volumes and delays through both overloads. It should reload the file and check that every field, including Hit after the floats, matches. It should also check that the invariant culture still writes plain unquoted numbers.